Faction relations, team ids and turn-listener priorities are bare integers spread across the code: 2 for the relation that spares targets or lets actors swap, team numbers 0 to 4, priorities like 1000–1003. Readers can't tell what they mean. Give them meaningful names in one shared place, with behaviour unchanged.

In UltimateBinding the blast loop binds every actor it hits unless the relation between the caster's team and the target's team in Constants.FACTIONS_RELATIONS equals 2. That literal 2 is the same relation value WalkAction uses to decide that two actors swap places or just bump. Nothing ties the two checks together except a comment, so changing the relation encoding could quietly break one of them. I will compare against a named relation constant in Constants, the one WalkAction will also use, instead of a number.

Changing the values or adding a helper on Constants would be a larger change. Using a named constant keeps the check exactly the same: a relation of 2 is still skipped, provided the constant holds 2. The comment above the check still says 2 and probably should be reworded. The same sweep covers team ids in the brains and Visibility and the listener priorities, and each new constant has to keep the old number. A test should confirm that an actor whose relation to the caster is that value is not pacified or silenced, and that every other actor hit by the blast is.